When the report request fails, the viewer does not handle it cleanly. A non-success response is alerted, but the viewer still passes an empty result to the page scripts as if a report arrived, and still claims success. A request that fails outright is alerted and then the error is thrown on to the caller. With print enabled, the viewer still tries to print a report that never loaded. Every failure should be alerted once and reported as false. Nothing should be shown, downloaded or printed, and the toolbar buttons should only alert, not throw.

Right now GetReportContent has two failure paths. On a non-success status it alerts and returns null. On an exception it alerts "Error: …" and rethrows. The callers that show, print or download a report never check the result. They pass rpt_content straight into rwReportViewer_show or rwReportViewer_download and return true, so a null travels into the JavaScript and the caller claims it worked. The load-and-print flow also ignores what ExportPdf returns. It clears _loading and, whenever _print is set, calls rwReportViewer_print on an empty frame.

I want one meaning for null: the report could not be fetched, and the user has already been alerted. So the catch in GetReportContent keeps its alert but returns null instead of rethrowing. Every caller then returns false on null before it calls into JS. I could keep the rethrow and let each caller's own catch deal with it, but then a failed request would be handled differently from a non-success status. It could also end in a second alert or an unhandled error from a toolbar click. Returning null keeps a single path and keeps the alert text the user already gets. The load flow keeps the result of ExportPdf and prints only when _print is set and the report was shown. _loading is still cleared either way, so the spinner never sticks.

The test should use a fake HTTP client where the pdf request answers 500 and the xlsx request throws. Download() should return false. Clicking the toolbar button must not throw and must not call rwReportViewer_download. The alerts should read "Failed to load report: …" for the 500 and "Error: …" for the thrown request, each exactly once.